When a document already saved on the phone comes back from the server with newer images, the stored copy never changes. After a restart with the server unreachable, the app shows the old images. Saving a document should replace its stored row and images.

Right now AddDocumentAsync only inserts. For an id that is already stored, the first INSERT into DOCUMENTO throws and the outer catch swallows the error. Because of that, neither the document row nor its images get rewritten. The doc comment says this openly. So a new image version is shown while online but never reaches SQLite, and the offline view after a restart stays stale. For a new id everything works, and the images are already rewritten on the same connection.

My fix is to run a DELETE FROM DOCUMENTO WHERE id = @id on the opened connection before the existing insert. For a new id that delete does nothing, so nothing changes for that case. I prefer this to turning the INSERT into an upsert because it keeps the current insert and image code as they are. It also follows the delete-then-write style the services already use. I still need to check whether deleting the row affects the image rows, and I'll update the doc comment to match.

A test should save a document, then fetch an image with a higher version and check that GetDocumentosAsync returns the new VERSION and IMAGEN. It should then restart the app with the server offline and confirm the popup shows the new image.